When a UIBorder's VertexColour or ImageMaterial property changes at runtime, its material is not rebuilt, so the border keeps rendering with the old material or colour handling until some other property forces a rebuild. Changing either property should update the rendered border straight away.

UIBorder registers PropertyChangedSubscriber handlers in a static block. Changes to AtlasSprite, AtlasOverrideMaterial and BatchingGroup call CreateMaterial. CastShadows and ReceiveShadows go to their own handlers. VertexColour and ImageMaterial have no subscriber, so changing them does nothing until one of the watched properties changes. Both probably feed into which material CreateMaterial picks or how it sets it up, so they need the same rebuild trigger as the existing three.

The simplest fix, and the one that fits the existing pattern, is two more subscribers that call CreateMaterial. A separate handler per property is not needed, because CreateMaterial already rebuilds everything. I should check that CreateMaterial actually reads VertexColour and ImageMaterial. I should also check that the property names match exactly, since the subscription is keyed by string. A test should change each property on a live border and confirm the material is updated without touching any other property.